The test helper that auto-answers message boxes records almost nothing useful under Mono, because Mono's message box draws its text itself instead of putting it in child controls. It also always answers OK, so a test cannot accept a Yes/No question such as a delete confirmation. Tests of the units-of-measure editor need both to read what the box said and to answer such questions.

Right now the Reloj timer looks for any modal form whose type name contains "MessageBox". It builds the recorded message by joining the non-empty Text of the form's child controls and appending the form's caption. Then it sets DialogResult to OK and closes the form. On Mono, the body text is probably kept in a private field, msgbox_text, and is not in any control, so Mensajes holds little more than button labels and the caption. A test that asserts on the message, such as the number the editor reports after adding a unit, has nothing to check.

I'll read that field by reflection. If the field is not there, I fall back to an empty prefix, so the helper still works on other runtimes. Then I keep the control text and caption as they are now. For the answer, I'll add a public Respuesta that defaults to OK, which keeps existing tests unchanged, and a test sets it to Yes before an action that asks for confirmation, such as deleting. The new editor test should assert on the recorded text and exercise a confirmed delete.